The print-settings dialog has no test coverage. Nothing checks that opening it for the SHOKEN print lands on the My Number tab, or that pressing OK writes the edited option values back into the data the print code reads. Without such a check, a regression could make prints silently ignore the user's settings.

FormPrintSetting is built from a DataManager and a print key, here "SHOKEN". The intent seems to be that it selects the tab for that print (the My Number tab, "マイナンバー"). On OK it should store control values such as PRINT_T_0_MASKGENSEN into D, which later printing reads. The existing tests in this class check page output, not the dialog. So I want a test that drives the real form rather than setting D values directly, because the bug I care about sits in the wiring between the controls and the data keys.

The plan is to show the form and call Application.DoEvents so the tab selection and layout actually happen. I find controls with the FormMainTests.All helper, since that already walks nested controls. The OK button is matched by its text "&OK" and the numeric field by its Name, which probably equals the data key. That pins down both the selected tab text and that D["PRINT_T_0_MASKGENSEN"].I equals 2 after the form is disposed. This needs a System.Windows.Forms import in the test file.